The order message for "together play" no longer builds against the current enum definitions. Its order-status and order-behavior fields still refer to zero values by names the enums no longer use. The message's default initialisation, hashing, writing, size calculation and merge logic all need to refer to each enum's current zero value. The wire format and "unset" semantics must not change: a default status or behavior is still skipped when writing and hashing, and is never copied by a merge. Existing encoded orders must decode exactly as before.

Two fields in this message decide whether they are set by comparing against an enum member. The first is orderStatus_, of type NewTogetherPlayOrderStatus. The second is behavior_, of type NewTogetherPlayOrderBehavior. Both are initialised to a NONE member, and the field comments say that value must be the enum's zero value. GetHashCode, WriteTo, CalculateSize and MergeFrom each test OrderStatus against NewTogetherPlay_NONE and Behavior against NewTogetherPlay_B_NONE. Only when a field differs does the code mix it into the hash, write the tag (56 for status, 120 for behavior) with the enum, add its size, or copy it from the other message.

As I understand the updated enum definitions, the zero members now go by NtposNormal and NtpobNormal, and the old NONE names are gone. That breaks every reference in this class. Several sibling messages have the same problem with other enums. GenieColorStatus moves from Unknown to GcsNormal, CertifyType from A1 to CtNone, SexType from Secret to Unknown, and PluginSexType from BradetixSecretSex to Unknown. So this is one consistent rename of zero values across the enums, and each message that tests against them has to follow. Outside the files I am touching, I still need to search the project for any remaining uses of the old member names.

The fix is to point each field's initialiser and all four of its comparison sites at the new zero-value names. A tempting alternative is to compare against a cast of 0 or against default of the enum type. That would make the code immune to future renames. However, every other message in the codebase uses the named member, and mixing styles in one class would be confusing. Using the name also keeps the intent readable, since "normal" is the semantic default. I will keep the named-member form.

The correctness of this whole edit rests on one assumption: NtposNormal and NtpobNormal must really have the numeric value 0. Suppose either were non-zero. Then a freshly constructed order would start in a non-zero state. A received order whose status is 0 would be written out explicitly, and a real 0 coming from a peer would look "set" and overwrite on merge. Before finishing I need to confirm in the enum definitions that both members are 0. If they are, nothing changes on the wire: an order with default status and behavior still encodes without tags 56 and 120, and old payloads decode the same. The rest of the merge logic is untouched, including the sub-order list, which is always hashed and is appended rather than replaced on merge.

Some comments in this class still describe the default in terms of NONE, for example the note on behavior_. I will check that they still read sensibly after the rename.

A test should pin down a few things. A new message has OrderStatus equal to NtposNormal and Behavior equal to NtpobNormal. Serialising it produces neither tag 56 nor tag 120, and CalculateSize matches the written length. Setting a non-default status and behavior round-trips through parse and compares equal, with matching hash codes. MergeFrom from a message holding the defaults leaves a non-default target untouched, while a non-default source overwrites it. Finally, a test should cast each new default member to int and assert that it is zero, so the assumption above cannot silently break.